The challenge-battle chat and gift test checks chat, gift display and the other player's info popup, but it misses two cases. When the opponent buys a gun skin with gems mid-battle, their desk should show the new gem count to everyone at the table. When the local player tries to send a gift they no longer own, they should get a refusal message instead of a silent failure. Both should be covered so regressions are caught.

The test starts a challenge's battle and runs a second client, "Sailor", from a script. That client opens chat, sends Chat_1, opens our avatar and sends Gift_2, then waits. The first player checks the chat text and the gift banner, opens Sailor's info popup, checks nick and gold, and sends Gift_85. Two paths stay untested: a purchase by another player that should refresh their desk's GemText for observers, and a gift whose consumable has gone from the sender's inventory after the gift list was drawn. I'm extending Sailor's script to open the in-game Skin view, click the GunLock on PrefabGun_1 and confirm in BuySkinItemConfirm. The first player then waits until theirDesk's GemText reads "700". I use Until, not Assert, because the update arrives over the network.

For the missing gift, I remove consumable 1 from player1 straight from server state while the OtherUserInfo popup is open. The client's list still shows Gift_1, so clicking it tests how the server rejects a stale request. The test should expect the ID_GUI_FRIEND_NOT_ALLOWED message. I still need to confirm that this is the key the server sends back for this refusal. After that, sending Gift_85 must still close the popup and credit Sailor. This pins down that a rejected gift leaves the popup usable.